When a new table's field mapping is saved in the field definition dialog, its fields are not checked for overlap against the existing tables, so conflicting mappings can get through. The select-table and set-data-type buttons should also trigger their actions when clicked.

Before saving, the save routine calls FieldOverlapValidator.ValidateFieldOverlaps on _rtTables and exits with SaveMap left at 0 if it fails. The table being mapped, oCurRtTab, is only checked if it is already in _rtTables. For a table that is not in the collection yet, which is probably a newly created one, its ranges are never compared with the others. My fix is to add oCurRtTab to _rtTables just before validation, guarded by Contains so an existing table is not added twice. Contains probably compares references, so a separate object for the same table could still be added twice. That needs a look. The table also stays in the collection if validation then fails, which I should confirm is harmless.

Two event handlers are wired to buttons named MapTabButton and FillNamesButton. The select-table and set-data-type buttons appear to be SelTableButton and SetDataTypeButton. FillEmptyNames reads DataTypeCombo.Text, which fits the set-data-type button. So I am pointing the Handles clauses at those two buttons. I still need to check the designer file to confirm the names.

Tests should cover three things. An overlapping new table must be rejected. An already listed table must not be duplicated. Each of the two buttons must fire its handler.